The function-execution path in this class copies m_ControlItemLock into a local variable and locks on that copy. The companion file does the same with the proxy wrapper and its using block. These extra locals make it harder to see which object guards m_ExecuteFunctionMode. The code should name the shared lock and the disposed wrapper directly, with locking, disposal and cancellation unchanged.

Right now, when ldefaultexecute is true or funcitem is non-null, the method copies this.m_ControlItemLock into lock_object. It then takes that lock in several places: to check whether m_ExecuteFunctionMode is already something other than None, inside the do loop's switch on the mode, on the user-cancel path that resets the mode and sets lreturn, and on the failed-start path that clears m_ExecuteFunctionMode and m_ControlItemUserControl. The local holds the same reference each time, so behaviour is correct. But a reader has to trace the local back to be sure every block synchronizes on the same field. I'll lock on m_ControlItemLock directly at each site and drop the local. Probably m_ControlItemLock is never reassigned; it's worth checking that it is readonly, since that is what makes locking on the field equivalent to locking on the copied reference.

The other file gets the same treatment: each GetProxyWrapper() call moves into its using declaration, so the wrapper is scoped to the block that disposes it. This is a pure refactor. Any test should show that a second function call is still rejected while one is running, and that after a failed start or a user cancel the mode is back to None so later calls are not blocked.